The ItartPedidoVentaResult DTO used for order lines does not line up with what the line entity and callers actually carry: the two state fields, the full-line field, and the purchase-order fields have the wrong types. Because of this, order-line results for the loyalty-program and points billing screens cannot be filled straight from itart rows. Fix the property types so these results can be built and hold missing purchase-order data.

Right now ItartPedidoVentaResult declares Estado as int and estado as string, ItartFull as a string, and ItOrdCompraID and OrdenCompraFecha as non-nullable. The extension that builds these results from itart rows needs something different. It casts the line's estado to EstadoDocumento and wants to put the whole line entity into ItartFull. A line that has no purchase order behind it has no order-compra id or date to give. With the current types, those assignments don't compile, or they force fake zeros and DateTime.MinValue.

So I'll make Estado an ERP.Constants.EstadoDocumento, and make estado a short to match the raw column. That assumes itart.estado is a short, which I still need to check. ItartFull becomes ERP.Entities.itart, and ItOrdCompraID and OrdenCompraFecha become nullable. I prefer this to converting values at every call site, because the DTO should describe the data as it really is. Any other code that reads estado as a string, Estado as an int, or OrdenCompraFecha as a plain DateTime will break, and those readers probably need a search. A test should build results from lines with and without a purchase order. It should check that the nulls survive, that the enum value matches the stored state, and that ItartFull is only set when entidadCompleta is true.